Our plugin code calls the native application through an interop class named RENLERIA, an unclear name that says nothing about what it wraps. Plugin command registration, feature read and write, sync IDs, axis state and part custom data all go through it, and public members such as Sync.id expose its types. All callers should use the class under the GCAPI name, which plugin authors will also type when using those public members. Nothing in how commands are registered or how features are read and written should change; only the name callers use.

Every LoadPluginCommand overload in this file works the same way. It returns 0 when cmdName is null, and in the ResourceManager overloads also when rm is null. It then builds a gc_rPluginCommandIconInfo, or leaves it null, and wraps it in a gc_rPluginCommandInfo. The command definition comes from gc_GetPluginCMDDef with the Plugins command type and -1 as the last argument. The result goes to gc_AddPluginCMD, and the method returns 1. GetPluginCommandDef returns -1 for a null name and otherwise returns the same lookup. Each of these names is qualified with RENLERIA.

The cause is only the name. The interop class is going to be called GCAPI. So every qualified reference here (the two record types, the command-type enum, gc_GetPluginCMDDef and gc_AddPluginCMD) has to follow. Otherwise this file stops compiling. None of the arguments, return values or control flow in these methods need to change.

I could put a using alias that maps RENLERIA to the new class at the top of each file and leave the bodies alone. That would be less churn, but the unclear name would stay in every call site, and readers would still have to work out what it means. Writing GCAPI directly at each call site is a mechanical edit, and it leaves one name across the codebase. I'll keep the fully qualified style the file already uses rather than adding a using static, so each native call stays easy to spot.

Edge cases come down to keeping behaviour exactly as it is. Some things look alike but are not. The Icon overload that takes a comment passes that comment to gc_GetPluginCMDDef, while the others pass string.Empty. Two overloads pass a location or locationName, while the rest pass string.Empty. The moduleHandle overloads create icon info only when iconResID > 0. The GetIcons and GetIcon paths create it only when the result is non-null. The resource-name overload calls string.Copy on iconName before applying its null fallback. I am not touching that ordering here; it is outside the scope of a rename. The edit should change only the qualifier and nothing next to it.

Other places use the class too, and all have to move together. The feature classes call gc_SetFeatLine with 0 for rapid, 1 for feed and 2 for thread, and use gc_GetFeatEnds and the part-move getters and setters. Sync has a public gc_SyncID field and a constructor that takes one. InitAxisState keeps a List of gc_AxisMoveRec2 and uses the axis move calls. The part custom data helpers use gc_GetPartCustomDataSize, gc_GetPartCustomData and gc_SetPartCustomData. One string property uses ToTrimedString. The class declaration itself also has to be renamed. Any plugin outside this solution that names these types will need the same edit, because Sync.id and InitAxisState.add_axis expose them publicly. A full search for the old name across the project is needed to catch anything left behind.

Testing is mostly that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that results stay the same for the same inputs. LoadPluginCommand should still return 0 for a null cmdName, and for a null rm where that check exists, and 1 otherwise. GetPluginCommandDef should still return -1 for null. Where the native layer can be exercised, a feature round trip through to_feat and from_feat should keep the line endpoints and the move type.